The full-time screen after a friendly is drawn by its own copy of the code that draws cup results: the same team-and-score lines, spacer and "Main menu" line, written out twice. Any tweak to how results look has to be made in both places or the screens drift apart. Friendlies and cup matches should share one result screen, with the friendly keeping its "Full time" heading.

In the menu drawing switch, cases 80 and 81 share a block. It computes `won` from `cupCurrentRound` against `cupRounds` and picks a heading: the round text plus " won" for 80, otherwise "Cup winners" or "Knocked out". It then draws the player and enemy team names with scores, a spacer, and a line 4 that can be "Main menu". Case 90 repeats lines 1 to 3 word for word, with "Full time" as its heading and a fixed "Main menu" on line 4. I'll add 90 to the shared labels, check for mode 90 first in the heading so it still reads "Full time", and drop the separate case. The `won` value is still computed for a friendly but goes unused, which is harmless.

The one risk is line 4. In the shared block it is chosen by a condition I still need to read. I have to confirm that for mode 90 it falls through to "Main menu" and not to a cup-only option such as going on to the next round. If it does not, I'll tighten that condition rather than keep a second copy of the block. The menu selection handling for mode 90 probably stays as it is, but it is worth a look too. A test should play a friendly to full time and check the "Full time" heading, both score lines and "Main menu". The tests' shot helper becomes shared so both test files can score goals the same way.